The two gizmo-drawing methods on DynamicTrackRef, DrawBoundsLocal and DrawBoundsWorld, build a box outline from four corner points held in variables named vector through vector5. These names do not say which corner each one is, or that the last one is a vertical offset. Anyone checking which edges get drawn has to work out each corner's coordinates from the assignment chains. I want both methods readable at a glance, with each corner and the height offset named for what it is. What they draw in the editor must stay exactly the same.

Both methods follow the same pattern. They start from a point at (0, b.min.y, 0) and copy it into three more Vector3 locals. Chained assignments then set the x and z of each copy from b.min or b.max. The first point ends up at min x, min z. The second is max x, min z, the third max x, max z, and the fourth min x, max z. A fifth vector holds (0, b.size.y, 0). Each method draws the base rectangle from the four corners, then four vertical edges by adding that fifth vector, then the top rectangle. DrawBoundsLocal also passes each corner through base.transform.TransformPoint, then wraps every endpoint in a_parent.TransformPoint before calling Gizmos.DrawLine. DrawBoundsWorld hands the raw points to Gizmos.DrawLine.

The problem is only legibility. There is already a comment saying the corners go around the rectangle in order. But with names like vector2 and vector4, a reader has to trace four chained assignments to confirm that claim, and do it again in the second method. The names carry no meaning, so a mistake in one DrawLine call, such as joining two diagonal corners, would be easy to miss.

I'll rename the corners after the coordinates they end up with: minXMinZ, maxXMinZ, maxXMaxZ and minXMaxZ. The fifth vector becomes heightOffset, which matches the existing comment about moving the base up by the box height. With these names, each DrawLine call reads as an edge between two named corners. The perimeter order can be checked by eye, because consecutive corners differ in only one axis.

I considered more structural options. One is to fold the two methods into a shared helper that takes a point-mapping function. Another is to compute the eight corners in a loop over an array. Either would cut the duplication, but each changes the call shape and adds allocation or delegate overhead to gizmo code that runs every editor frame. Either would also make the change harder to verify. A straight rename keeps every statement, its order and its arithmetic. That means the review comes down to checking that each old name maps to one new name in both methods. I also keep the chained-assignment form, for the same reason. Rewriting each corner as its own new Vector3 would be cleaner, but it is a separate change.

The edge cases are all about mapping the names correctly. Each assignment chain sets two variables at once, so I have to read which corner receives b.min versus b.max in each chain. I'll name the corners from their final values, not from their first assignment. In DrawBoundsLocal, the corners are reassigned to their transformed values partway through. The names should still refer to the same corners after that transform, which they do, since the transform only changes the frame. The names have to stay consistent across both methods, so the two bodies remain line-for-line parallel.

Nothing outside these two methods refers to the locals, and the signatures stay the same, so no callers need updating. A test should pin down the behaviour the rename must keep. For a known Bounds, such as one with min.y 2 and size.y 3, it should check that the methods still produce the same twelve segments with the same endpoints. Otherwise, a visual check of the gizmos in the editor, before and after, is probably enough.